The scanning and record-reading code is cluttered with explicit numeric casts that the compiler would apply anyway: casts to float, long, ulong, double or int around values that already widen on their own. These make offset, run-list and progress arithmetic hard to read and hide the few casts that really matter, such as narrowing or signed/unsigned changes. Please remove the redundant conversions so the arithmetic reads plainly, while keeping every computed value the same: progress percentages, record and cluster offsets, fixup handling, index-entry walking and data-run decoding.

Today the NTFS scanner spells out nearly every conversion. The progress bar computes (float)processed / (float)total. Index and log-record parsing writes (int) in front of byte or ushort fields such as NameLength, EntryLength and UpdateSequenceCount before pointer arithmetic. GetRecordOffset and BuildDataRunList wrap each operand in (ulong). ReadRunValue casts *data to int, i * 8 to int and part to long. None of these change anything, because C# widens these operands in the same way on its own, so the casts only add noise.

The rule I follow: drop a cast only if the implicit conversion produces the same type and value. One cast must stay on each binary expression so the other operand is promoted. So (float)processed stays and total follows it. (ulong)this.recordSize stays so remainder, record and bytesPerSector become ulong. (double)sectorsPerCluster stays, and recordSize / bytesPerSector is still integer division, as it was with the (int) cast. Pointer plus a ushort or byte still resolves to the int overload, so data += entry->EntryLength and data += lengthSize move the pointer as before. Comparisons like index < (ulong)count, (ulong)(data - start) > header->Length and consumed > limit promote the unsigned side the same way. In ReadRunValue, part <<= i * 8 is already int arithmetic and value += part widens to long, so the sign extension done later through lastByte is unchanged.

I keep every narrowing or reinterpreting cast: (uint) on cluster and record counts, (long) on the final offsets, (sbyte)part, the (ulong)(data - start) conversion of a long, and (long)((ulong)limit) in the run-list bound check. Those carry meaning and are the point of making the rest quieter.

One spot needs care. Where mftStartCluster * sectorsPerCluster was done as a product of two ulongs, it becomes a product in the fields' own types. That matches only if mftStartCluster is already 64-bit, which is probably true since the NTFS boot sector stores it in eight bytes. If it turns out to be uint, the product could wrap on large volumes, so I have to confirm the field type before removing those casts. In BuildDataRunList the result is truncated to uint anyway, but the offset computations in GetRecordOffset are not. FindRecordRun's (uint)(current.clusterCount * recordsPerCluster) is fine, because multiplying by a double already promotes.

The same cleanup applies beyond this file: the boot-sector search loop, the FAT cluster-to-sector math, the carving readers that adjust stream positions by index - read, and the image-extraction code that sets Position from an int offset. Each case is the same: an int or uint goes into a long position or length, which widens on its own. The one-line fix in the imaging code, srcPos - (int)StoreFile.Length, probably depends on srcPos already being an int, and that still needs a look. Other files are probably touched in the same way and need the same check.

Since behaviour should not move, tests should pin down values, not structure. Useful cases: GetRecordOffset on both the single-run and multi-run MFT paths with a large mftStartCluster, run-list decoding with negative relative offsets so the sign extension in ReadRunValue is covered, log-record fixups, index-entry walks that stop on a zero Length or on passing header->Length, and the progress bar value at the start, middle and end of a scan.